In the achievement celebration delivery code, the local list of receipts captured for the acceptance check and the presented-acknowledgement callback is called `receipts2`. That name says nothing about what the list holds, which makes the closure logic harder to follow. The variable should have a descriptive name, and behaviour should stay unchanged.

When a celebration is backed by a receipt, the code builds a list from `summary` if it is present, and otherwise from the single `receipt`. That same list is captured by two closures. The `Acceptance` closure passes it to `Admissible` together with the owner/generation guard. The `Presented` closure passes it to `Acknowledge` inside `Task.Run`. The name `receipts2` hides the fact that this is exactly the set of receipts the celebration shows and later acknowledges, and a reader might look for some other "receipts" it is meant to be told apart from.

I'm renaming it to `shownReceipts` and updating both places it is captured. The fallback expression stays the same, as do the `store` and `account` captures and the guard lambda. This is a local rename only, so nothing else in the file should depend on it, and no new test is needed. Existing tests covering acceptance and acknowledgement should pass as they are.